The auto-enhance gimmick module decides whether a reward item is a unit or an ability by comparing `item_type` against the gacha screen's unit-type enum. That ties item classification to an unrelated UI enum. Other parts of the codebase compare item kinds against yet other constant sets. We want every place that checks an item kind to use the single master-data definition of item kinds, so the values always match the server data. This module's unit and ability checks should behave exactly as they do now, but without depending on the gacha selection code.

In AppModuleGimmickAutoEnhance there are two list-building loops over `item_list` and one switch that matches `m_list[i]` back to an item. All three decide between unit and ability by casting `GacharefSelect.UnitType.Unit` and `GacharefSelect.UnitType.Ability` to int and comparing with `item.item_type`. That enum belongs to the gacha selection screen. It only works here if its numeric values happen to equal the master-data item kind codes. Nothing enforces that, and it is an odd dependency for an enhancement module to have.

The item kind codes are defined in `AppDataConst.eItemKind`. The same cleanup also replaces `CMessageItemSeries.Item_TYPE_*` and the `AppDefine.ITEM_KIND_*` constants in the item helper and the message detail component, so I will follow the same pattern. I swap each comparison to `(int)AppDataConst.eItemKind.Unit` and `(int)AppDataConst.eItemKind.Ability`. I could define module-local constants instead, but that would just add another copy of the same codes, which is the problem being removed. The surrounding logic stays as it is: the `IsOmit` check runs before the user-data or pre-battle lookup, items with no match are dropped, and the before-data null checks and id comparisons in the switch are untouched.

The risk is a value mismatch. If `eItemKind.Unit` or `eItemKind.Ability` differs numerically from the old `GacharefSelect.UnitType` values, items would be silently skipped or mis-categorised. That needs a check against the enum definitions before I rely on it. I should also search for other uses of `GacharefSelect.UnitType` that really mean item kind. A test should feed a mixed `item_list` through both list builders and confirm that units and abilities land in `m_list` with the same count and order as before. The lookup switch should still find the matching entry by id for each type, and unrelated kinds should still be ignored.